Several test classes each rebuild the path to a WinForm plug-in DLL under the Plugins folder and load a type from it by reflection, and some also repeat the same month-range setup for date seek controls. That copying drifts easily. Each plug-in type lookup should go through one shared way of loading it.

Right now BmType in this test class joins the base directory, "Plugins" and the BusinessManage DLL name. It calls Assembly.LoadFrom and then GetType with throwOnError true. The Stock, Entry and other test classes copy that body with only the part name swapped. One Create variant calls GetType without the throw flag, so a misspelled form name there gives a null and fails later inside Activator rather than at the lookup. Moving the logic into the shared Priv helper as PluginType(part, name) gives one place that builds "TaldaNia.LeasedLine.WinForm." + part. It also passes true to GetType every time, so all callers fail at once on a bad name.

Keeping BmType as a one-line wrapper means this file's callers stay unchanged. Once it no longer calls LoadFrom, the System.Reflection using is unused and can go. System.IO probably still has other uses here, so I leave it. The copies in the other test classes and the repeated month setup for WD_DateTimeSeek get the same treatment, the latter through a shared InMonth. The existing tests that open these forms should still pass, which shows the types still resolve.